The level-complete and game-over screens handle fuel and distance with leftover clutter. There is a local copy of levelFuel, a redundant temp copy of the random fuel value, and a misspelled local "distanceGoverd". Tidy this so the code reads clearly. What the player sees and what is stored in PlayerPrefs must stay exactly the same.

Today GetFuelText picks a random fuel amount with UnityEngine.Random.Range(1, 20), which gives 1 to 19 litres. It stores that in levelFuel and shows it. It then copies the value into temp only so it can add temp to the "FuelUsed" total. GetDistanceText copies levelFuel into a local fuelQty and multiplies by 20 into distanceGoverd. It shows that value and adds it to "DistanceCoverd". Both copies are pointless, and the misspelling makes the code harder to read. I'll use levelFuel and fuelQty directly and rename the local to distanceCovered.

GameOverScript carries the same code and gets the same cleanup so the two stay alike. I'm deliberately leaving the PlayerPrefs key strings alone, even though "DistanceCoverd" is also misspelled. Renaming the key would orphan totals players have already saved. Behaviour should not change, so a test should check that, for a given fuel roll, the displayed text and both stored totals match what they were before.